The views decide what a shortcut does and where a notification shows using bare integers. HandleShortcuts is called with 0 through 4. The base view routes type 1 to the info bar and every other type to the error bar. The settings save takes a 1 and the login takes a 0. To read any of this you have to look up a comment or the other side of the call. Those comments can drift from the code, and a mistyped number compiles without complaint. I want these codes to carry readable names at every call site, with no change in behaviour.

Today BaseView_KeyPress compares the pressed key with five settings: save, undo, next, lov and menu. It passes 0, 1, 2, 3 or 4 to HandleShortcuts, and each derived view has its own switch or check on those same numbers. The notification code builds a Notify.Notification and sends it to ucNotifyInfo only when Type equals 1. Every other value goes to the error bar. Callers in the presenters pass 0 for errors. The meaning of each number lives only in comments, and those comments have to restate the mapping by hand, as the summary above BaseView_KeyPress does.

I will give each code a name in the shared Const class: ACTION_SAVE, ACTION_UNDO, ACTION_EXIT_LOOP, ACTION_LOV, ACTION_MENU, NOTIFY_INFO and NOTIFY_ERROR, plus names for the settings kind and the login mode. They must be compile-time constants, because the derived views use them as case labels in switch statements. That rules out an enum unless I also change the signature of HandleShortcuts(int) in every override. An enum would be cleaner typing, but it would ripple across every view for no change in behaviour, so I am keeping int and naming the values. The values have to match exactly what the literals are now. Info is 1 and error is 0. Save, undo, next, lov and menu are 0 through 4 in that order.

In this file I will replace the two Type == 1 checks and the five HandleShortcuts calls. I will reword the comments so they no longer spell out the numbers, and the doc summary now calls "next" the exit-loop action. The routing rule stays the same: only the info type goes to the info bar, and any unknown type still falls through to the error bar. Key matching, the e.Handled setting and the order of checks stay untouched, so when two settings share a code the earlier action still wins. The other views switch to the same constants. The Enter comparisons in their key handlers become (char)Keys.Enter in place of 13. The presenters' Notify and Login calls use the named values.

Nothing observable should change. A test should pin down that each configured key code still calls HandleShortcuts with the same action as before, and that error notifications still land in the error bar. It should also check that an info notification appears in the info bar with its height taken after Load.